BringToForeground names its parameter processHandle, but the value goes straight to SetForegroundWindow and must be a window handle. Callers reading the signature are misled into passing a process handle. The parameter name and its documentation should say plainly that a window handle is expected.

BringToForeground takes an IntPtr named processHandle, checks it with Validator.ThrowIfNull under the label "processHandle", and passes it to SetForegroundWindow. The doc comment already warns that the argument must be a window handle. That warning exists only because the name says the opposite. The fix is to rename the parameter to windowHandle and use the same name in the ThrowIfNull label, so any failure message reports the right argument. The summary can then simply say what the method does and keep the note that false means Windows declined the change. Behaviour stays the same otherwise.

A wrapper type for window handles would be stricter, but a rename fixes the misleading contract without touching callers who pass the value by position. Callers using named arguments with processHandle will stop compiling, so I still need to search the project for them. Call sites that really pass a process handle are worth checking too, since the old name may have led someone to do that. There is little to test beyond a null-argument test expecting the parameter name "windowHandle".